Building the processing order can fail when the user changes the folder tree while that order is being built on the background sorting worker. Reading the tree then throws and the whole order is lost. The picture order that was already gathered should still be kept.

The order is built on the sorting worker. It starts with the pictures around the selection, then adds every picture from tree_pictures(root) that is not already known. Meanwhile the UI thread owns the folder tree and can change it. Walking a collection while it changes probably throws InvalidOperationException, and that throw drops the whole order before it is stored in order_. I could copy the tree on the UI thread before starting, which is how update_cache now collects its files up front. But this method runs on the worker, and the tree part is only a bonus on top of the selection-based order. So I'll catch InvalidOperationException around just the AddRange, log it at debug level through a new log4net logger, and still store order_.

Edge cases: the catch stays narrow, so other exceptions still surface. When the throw comes in the middle of the tree walk, AddRange probably has not appended anything yet, so the order just lacks the tree part. A test should pin down that the selection-based pictures survive when the tree changes during the walk.